Several methods in the parts code assign a result to a local variable and then return it on the next line. The variables add nothing. They make short helpers noisier than they need to be. These methods should return the computed value directly, with their behaviour left exactly as it is.

In this file, three methods follow the same pattern. The part-creation method calls PartDwgService.PrtCreateNewPart, GetPartVisibility calls PartDwgService.GetPartVisibility, and GetPartFromLayName runs a depth-first traversal of TopPrt with FirstOrDefault. Each one stores its result in a local (newPart, retVal, retPart) that is used only by the return statement. The same pattern appears in PartDwgService, the services class, the database extensions and the exception helper. I'll tidy them all together so the codebase stays consistent. Adding a comment or renaming the variables would keep the noise, so I'm removing the temporaries instead.

This is a pure refactor. The call arguments, the `parent ?? ActivePart` fallback and the case-insensitive "$lay" comparison stay exactly the same. The existing comment is still accurate: GetPartFromLayName throws if GetAttr returns null. I'm not changing that here, because fixing it is a separate behavioural change. No new tests are needed. The existing tests for part creation, visibility and lookup by layer name should pass without changes, including the case where no part matches and the result is null.